In the event-window timer loops, each packet is drained into a `Händelse` that is allocated with `new Händelse()` and then immediately overwritten by the conversion result. The throwaway allocation on every packet is wasted work and misleads readers. The loops should produce the same output without it.

Right now both drain loops, the stacked backlog and the live queue, build a fresh `Händelse` with `new Händelse()`. The next statement replaces it with whatever `FönsterResurser.OmvandlaPaket2tillLarm` returns, so the first object is never used. It only adds a per-packet allocation for the garbage collector to clean up, and it suggests that some default state matters when it does not. I'll declare the variable directly from the conversion call. This assumes the `Händelse` constructor has no side effects anyone depends on, which I should confirm. What gets printed, the order, and the scroll-at-last-item behaviour stay as they are.

The same pattern appears in the main window's loops and in the graphics loops, where `grafiklarm` is later mutated via `händelsetext`. I'll fix those together. In those places it is also worth checking whether `OmvandlaPaket2tillLarm` can return null, since there was never a real fallback object. A test only needs to confirm that the printed events are unchanged for both stacked and live packets.